Two display problems need fixing. The phase identifier "ph-g" is registered as a macro key, but it renders as an empty string instead of a ground label, while the equivalent "ph-G" and "L-G" render correctly. Version strings built from dotted parts also lose earlier components, so multi-part versions come out truncated. Both should produce complete, consistent labels so users see correct phase and version text.

The macro registration adds "ph-g" alongside "L-G", and the comment there says outright that "ph-g" falls through to the default "". In ProcessPhaseIdentifier the switch has cases for "L-G" and "ph-G" that return "ph-ground" and, in the IEC branch, "L-Erde", but no case for lowercase "ph-g". I can't see exactly why that branch is chosen, but the ground cases share the same fall-through pattern in both places. The simplest consistent fix is to stack a "ph-g" case with the existing ground cases in both switches, rather than lowercasing input, which could alter how other keys such as "ph-G" versus "ph-g" are matched. The registration comment then has to drop its note about "ph-g", and the IEC comment changes to say "in every case", since three keys now share that label.

In the version loop, when tempVersion already holds text and the current part is not "0", it is overwritten with ".{part}". Everything gathered so far is lost. I'll append the existing tempVersion after the new segment. That keeps each non-zero part and so matches the loop's build order. Tests should check that "ph-g" returns "ph-ground" and "L-Erde", and that a multi-part version keeps all its non-zero parts.